In the Inventory power-up handling, the Stun and Throw cases spawn their prefabs with Instantiate and then cast the result with "as GameObject", which is redundant. The code should read cleanly and instantiate these objects without the unnecessary cast, keeping behaviour unchanged.

When a Stun or Throw power-up is used, the Inventory loads a prefab from Resources with the generic Resources.Load<GameObject>. It then instantiates it at the player's position and applies "as GameObject" to the result. Because stunObject and huascaBottle are already GameObject references, the generic Instantiate overload returns a GameObject. The cast does nothing except add noise, and the IDE probably flags it as redundant. Dropping it keeps the same type, so the originPlayer assignments on Shockwave and Throwable and the reset of currentPower to None stay exactly as they are.

I considered switching to the non-generic overload or caching the prefabs instead of loading them on every use. Both are separate concerns, so I'm leaving them out to keep this purely cosmetic. One edge case stays the same: if a prefab path fails to load, the null reference appears as it does now. Nothing else needs to change. A test or manual play check only needs to confirm that both power-ups still spawn and set their origin player.